In the color picker code, some temporary variables have vague names like "temP" and "temp". That makes it harder to see what they hold. They should be renamed to say what they contain, with no change in behavior, so the clamping and sorting logic is easier to read and maintain.

In CheckRectTransformPosition I set the target's world position. Then I copy its anchoredPosition into a local called temP, clamp x, y and z between beginLimit and endLimit, and write it back. The name temP says nothing, and its odd capital makes it easy to mistype. Calling it position makes it clear that it is the anchored position being clamped. It is a pure rename: same Mathf.Clamp calls, same order, same assignment back to anchoredPosition.

The same cleanup goes into ColorShow. There the list filled from GetPixels32 and sorted by r, b, then g is called temp, so I rename it to pixels everywhere it is used. The rename has to be complete in each method or it will not compile. Behavior stays the same, so existing tests or manual checks of clamping and of the max color lists should pass unchanged.